The precision target's side-to-side sweep speed depends on the frame rate at the moment the target starts, so it drifts faster or slower on different devices or after a hitch at start. The target should move at a steady rate in world units per second, whatever the frame rate, so every player gets the same difficulty.

Right now Start sets moveSpeed to rightX / 2 multiplied by Time.deltaTime, and the comment there already admits the problem. That single frame's delta is baked in, and MoveTargetToLeft and the matching move-right coroutine then pass that fixed step to Vector3.MoveTowards every frame. The step per frame never changes, so the speed per second grows with frame rate and takes whatever the first frame's timing happened to be. A slow or long first frame makes the target fast for the whole round.

I am making moveSpeed a rate in units per second, rightX / 2, and multiplying by Time.deltaTime inside both loops at each MoveTowards call. The other fix the code suggests is to recompute the step in Update, but the coroutines already yield once per frame, so scaling there is the smallest change. MoveTowards never overshoots leftX or rightX, so the while conditions still end cleanly. A test should check that the target's x covers about rightX / 2 per second under different frame steps.